The campaign map component still leans on the old global access patterns. It reaches services through `Game.Instance.GetComponent<T>()`, gets the camera from `GameLogic.Singleton.MainCameraBrain`, and walks the hierarchy with `FindFirstObjectByTypeTraverseHierarchy`. It also still uses the old `LocationData` type and its `LocationType` enum. The rest of the codebase has moved to the new lookup API and the location types in `CampaignDataTable`, so this component is out of step and depends on singletons that are going away. It needs to be brought in line so that it builds and behaves the same as before.

Right now the component has three ways of reaching what it needs. It pulls `Campaign`, `Progression`, `Kernel` and `Director` through `Game.Instance.GetComponent<T>()`. It gets its camera from `GameLogic.Singleton.MainCameraBrain`. It locates child nodes (POI nodes, region nodes, the ShadowMapLight container, the character slot under a POI) with `FindFirstObjectByTypeTraverseHierarchy`. It also checks whether the current location is an island by comparing `LocationData.LocationType` against `LocationData.Type.Island`. `LocationAfterTransportStory` is typed with the old `LocationData` as well.

The reason for the work is that the project now uses `CampaignDataTable.LocationData`, which has a `Type` property of enum `CampaignDataTable.LocationType`, and a `Find.First<T>()` service lookup. The data table's `Type` getter is private today, so `IsCurrentLocationIsland` cannot read it. I'm making that getter public in the data table file alongside this. The setter stays as it is.

For service lookups I'm replacing every `Game.Instance.GetComponent<X>()` with `Find.First<X>()`. This covers `OnCreate`, the null-coalescing re-fetch in `OnStart`, the mesh show delay, the template update wait, the camera restore delay, the reveal effect wait and asset load, the narrative change on unlock, and the instantiation in `ShowCharacterMesh`. `cameraBrain` becomes `Find.First<CameraBrain>()`. It is an expression-bodied property, so it looks the camera up on every access, exactly as it reads the singleton on every access now. One thing to keep in mind is that `Find.First` probably returns null when nothing is registered, where the old singletons always existed. The `??=` in `OnStart` only helps if the service is registered by then, and `OnCreate` calls `campaign.Subscribe` right away, so `Campaign` must already be findable at creation time. That ordering still needs a look.

For hierarchy searches I'm using `gameObject.Find(name, true)`. I'm assuming the `true` flag means a recursive search, which matches the traverse-hierarchy behaviour I'm replacing. Under the POI node I'm calling `Find("CharacterPlate_01/CharacterSlot")` with the path form and no recursive flag, because that is a fixed relative path. The mesh inside the instantiated character slot gets the recursive form. The null checks and `?.` after the character, region and POI node lookups stay, so missing nodes are still skipped. One caveat is `UpdateShadowMapLight`: it dereferences `.ChildrenArray` without a null check, same as before. I'm not adding one here. The odd double `FindFirstObjectByTypeTraverseHierarchy` call on `revealEffectId` after the three-second wait is not part of this migration, and I'm leaving it untouched.

`LocationFactory` now needs context, so its construction in `OnStart` passes `gameObject.World` and `MapParent`. I'm keeping it inside `OnStart` so each start gets a fresh factory, just as it already gets a fresh `CancellationTokenSource`. Other callers of `LocationAfterTransportStory`, and anything that still hands it the old `LocationData`, will need updating to the `CampaignDataTable` type.

Tests should check three things. `IsCurrentLocationIsland` is true for an island location and false otherwise under the new enum. Character and region node lookups still find nested nodes several levels deep, which confirms the recursive flag does what the old traversal did. Showing and hiding a character on a POI still resolves the `CharacterPlate_01/CharacterSlot` path.